The managed basic trigger manager in the DalraVex wrapper advertises the full IBasicTriggerManager interface, but every member throws NotImplementedException. Any caller that checks whether triggering is available, enables it, sets delay, mode, source or external input, lists the available modes, sources or inputs, or fires a software trigger fails immediately. The sibling managed wrappers for the trigger, PLL and encoder controls are in the same state. The basic trigger manager should actually drive the underlying native trigger control and camera. An invalid source selection should come back as the library's usual exception.

Right now every property and method in the IBasicTriggerManager region is a stub that throws NotImplementedException. The class already keeps an m_control pointer to the native trigger control, but nothing reads it, so the interface exists only on paper. I'm wiring up the ITriggerControl, PLL and encoder wrappers at the same time. I want them all to follow one pattern so they can be reviewed together.

The plain scalar members (Available, Enabled, DelayAvailable, Delay, MaxDelay, InvertExternalInput, Mode, ExternalInput) map straight onto fields of the same name behind m_control. Dereferencing the pointer needs an unsafe context, so I'll mark each member unsafe rather than wrapping the whole class or adding fixed blocks. The pointer is already a native pointer, so nothing needs pinning.

Source is the one setter that differs. The native side exposes SetSource, which returns a status, and I'll pass that status through EltadorException.Check so a rejected source surfaces as an exception instead of being silently ignored. The getter casts the native int to TriggerSource.

For the enumerations, GetAvailableModes comes from the static CDalraVex.ITriggerControl.Modes(). It is static, so it probably doesn't depend on the particular camera, and I should confirm that is intended. GetAvailableSources converts the per-control Sources() int array with Array.ConvertAll. External inputs and SoftwareTrigger belong to the camera, so I reach them through m_control->Camera. That assumes the Camera back-pointer is always valid for a constructed manager, which still needs a look.

A cast on Source isn't range-checked, so an unexpected native value becomes an undefined enum member. I'm accepting that as long as the native enum and TriggerSource stay in sync.

Tests should cover:
- values written to Enabled, Delay, Mode and ExternalInput read back the same;
- an unsupported source raises the EltadorException rather than returning quietly;
- GetAvailableSources returns values that convert to TriggerSource and agree with what Source accepts;
- SoftwareTrigger completes without throwing on a camera that supports it.